The project no longer compiles: the step-event flags and the water style enum are declared twice in the same namespace, and some callers still use old names. There should be one definition of each, with every caller using the same flag names, so the game and its tests build and behave as before.

This file currently declares StepEvents, a flags enum from Step = 1 up to Storm = 2048 with Splash = 2 for stepping into a puddle. It also declares WaterStyle with Lake and River. Both sit in namespace Solnorel just before StepInfo. The same types are probably declared again elsewhere, and the callers are moving to that version, which names the puddle flag Puddle. So I remove both declarations here rather than keep them, and leave StepInfo untouched. Keeping this copy would mean renaming Puddle back everywhere else.

After that, every use of StepEvents.Splash has to change. That means the portrait's loss check, PlayArrival's footstep choice, the tutorial guide's trigger (TutorialTrigger.Splash keeps its name), and the portrait test observer. The tutorial also compares against BlerdoMood.Idle, so PortraitMood gains an Idle member. Putting it first shifts the numeric values of the existing moods, so any serialized mood values need a look. The test also has to take the solver's path as a List<int>. Tests should pin down three things: a puddle step plays the splash footstep, it makes the portrait sad, and it fires the Splash tutorial trigger. They should also check that an Idle mood leaves the portrait's expression unchanged.